The menu tests do not cover two behaviours that are easy to break. A hint closed within its first second must not bring its background back afterwards. A second click on a voting option before the server answers must not send a second vote. Both should be guarded against regressions.

In the task flow, after the answer at task 12, Weiter(t) closes the hint. The test then pages straight on with Blättern(10) and never checks the hint's background. If the background is switched on by something delayed, such as a timer started when the hint opens, closing early could let it appear later over a hidden hint. I advance the engine with Engine.Step(60) right after closing, before paging on. Then I assert that t.HinweisBG.activeSelf is false. This checks the state after the delay has passed, not just straight after the close.

In the election part, I click Knopf("Option_2") a second time, before the two Spielumgebung.WebFertig() calls finish the pending requests. The existing assertions stay unchanged: Votes equals {2, 7, 1} and Obj_Option_2_Votes shows "7". A second vote sent while the first is pending would probably push the count past 7, so these checks already catch it. Only the tests change, so the production code is expected to pass both as it stands. I still need to confirm that by running them.